The receipt/purchase adjustment screen still gets the row-deleted marker from the DataRowMode enum on GeneralFunctions. Other files are moving to the copy of that enum that lives with the data sets. This screen should use the same one, so deleted detail rows are recognised the same way everywhere.

Right now this code compares each drDetail row's ModeForm against the byte value of GeneralFunctions.DataRowMode.Delete. It does this in the loop that totals invoice amounts from dspurchase.Detail, and again when building the row filter that skips deleted rows, treats a null ModeForm as 0, and limits the rows to the selected voucher line's InvoiceSrNo. Other files are changing alongside this one, and the enum is probably being moved into VelveMex.DataSets. If this screen keeps pointing at the old location, it either fails to compile or depends on a second copy that could drift from the first. So I'm only switching both references to VelveMex.DataSets.DataRowMode.Delete and leaving the logic alone.

The main risk is that the two enums give Delete different numeric values. Both places cast to System.Byte and compare that against ModeForm, so a mismatch would quietly stop deleted rows from being excluded. I still need to check that the values match and that the surrounding namespaces resolve. A test should mark one detail row as deleted and confirm it is left out of both the credit total and the filtered invoice grid. It should also confirm that a null ModeForm row is still kept.